The orientation options that decide how interface elements rescale are badly named: one is misspelled ("Verical") and "Both"/"Horizontal" don't say which axis gets scaled. Callers should refer to them by the axes they affect (x, y, xy), with unchanged scaling behaviour.

In this controller, screenSizeResize and screenPosResize are both set from GUIR.ForOrientation based on the aspect ratio ss. In the first branch it is Verical when ss <= controllRatio and Both otherwise. In the other branch ss is Screen.width / Screen.height, and it is Verical when ss >= controllRatio and Horizontal otherwise. verticalLTEXT is set next to each choice. The enum itself is being renamed to x, y and xy, so this file stops compiling until every reference is updated. I map Verical to y, Horizontal to x and Both to xy, and leave the conditions and the verticalLTEXT assignments as they are.

I could keep the old names as aliases, but that would keep the misspelling alive and give two names for the same value. Any other callers of GUIR.ForOrientation still need a look so none is missed. Screen dimensions are awkward to fake in a test, so the main guard is a clean build. If the ratio selection can be isolated, a test could check that each ratio range still picks the matching axis.